When a scene is drawn with its own tint, the tints of the sprites inside it get changed for good. Each draw darkens them further, so repeated frames drift darker. Drawing should apply the combined tint only while drawing and leave every sprite's own tint unchanged.

Right now MultiplyTints multiplies each channel of t1 by the matching channel of t2, scaled so 255 means 1. It writes the result back into t1 and returns t1, which its own doc comment admits. MEATColor is probably a reference type, and the drawing code probably passes a sprite's Tint as t1. If so, every draw overwrites that sprite's tint with the product. With a scene tint of 128 and a sprite tint of 200, the sprite's red value stops being 200 after the first frame and shrinks with each later frame.

I could make the callers pass a copy, but every caller would then have to remember to do it. Instead the method builds a new MEATColor, fills all four channels, and returns it, so neither argument changes. Every channel is set, so the default constructor's starting values do not matter. The product of two bytes divided by 255 is at most 255, so the cast to byte is fine.

A test should draw the scene twice and then check that the child's red value is still 200.